Adding a rule from the relationship class rules page names the wrong geoprocessing tool: the add rule operation writes "GPAddRuleToRelationshipClass" instead of the tool's own name. It should name the tool "AddRuleToRelationshipClass", the same way the remove rule operation names its tool, so the rule actually gets added.

AddRuleToRelationshipClassOperation is a GPOperation whose XML element takes its name from the AddRuleToRelationshipClassTag constant. That constant is "GPAddRuleToRelationshipClass". The remove rule sibling probably uses the bare tool name, so the add path is the odd one out. The tool behind the add is called AddRuleToRelationshipClass, so the "GP" prefix is wrong. I will fix the constant itself rather than rename the element where it is consumed. The other tags, such as OriginSubtypeTag, stay as they are.

There are two copies of this operation class, one in ArcGIS.Desktop.Internal.Catalog.Geodatabase.RelationshipRules and one in ArcGIS.Desktop.Catalog.Geodatabase.RelationshipRules. Both need the same change, or the two callers will disagree. The test builds the internal operation with six plain string arguments and a fresh XmlDocument, calls GetXmlElement(ref doc), and pins the element's Name to "AddRuleToRelationshipClass". That name is the part the tool depends on, so the test covers what broke.